The low-funds dialog that pushes players toward the store (InsufficientFundsMLMDialog) reports its view, store button, secondary button and close actions under its own ad-hoc low-funds event names. Those names do not match the shared upsell event set that our dashboards and Leanplum campaigns are built on. As a result, this dialog's funnel is missing from the upsell reports and campaign triggers. The dialog's events should report under the common upsell names, once per action, with the same game-name parameter as today. That way its traffic counts alongside the other upsell surfaces.

Today the dialog logs four UniversalAnalyticsManager events, each through ConfigManager.Analytics.GetCommonTrackingEvent. In Awake it logs TrackingCommon.LowFunds_MLMChips, which the existing comment says fires once per instance before any animation. The handler that disables the button logs LowFunds_MLMGoToStore. The handler that sets AnalyticsConfig.LastStoreViewSource to "InsufficientFundsMLMDialog" logs LowFunds_MLMClick. OnClose logs LowFunds_MLMClose. All four carry a single Store3 parameter holding the game name. When SlotsConfig.LEANPLUM_ENABLED is set, Awake also tracks LeanplumEventId.LowFunds_MLMChips with a "game" entry. The data is fine, but it lands under names that nothing downstream aggregates.

The fix is to point each call at the shared event, not to add a translation layer in the analytics config. A per-dialog remapping would hide the real name from anyone reading this class, and the related store, promo, reward and daily-bonus code is being moved to the shared names the same way. The mapping is one to one. The view becomes TrackingCommon.UpsellViewed, with LeanplumEventId.LFD_StoreUpsoldViewed on the Leanplum side. The button-disable handler becomes UpsellStoreViewed, the source-setting handler becomes UpsellDclubViewed, and close becomes UpsellCloseViewed. Keeping the actions on distinct names matters, because folding two buttons into one event would make the funnel unreadable. I am leaving the parameter dictionaries, the Leanplum guard, and the timing of each call exactly as they are, so only the event identity changes.

The main risk is a name that exists in the enums but has no entry behind GetCommonTrackingEvent. I still need to confirm that each new TrackingCommon member and LFD_StoreUpsoldViewed is defined and configured. I also need to check what the lookup does with an unmapped value, because it could fail quietly. The old LowFunds_MLM* members may become unused once other callers move. I'll search for remaining references before deciding whether to remove them. The Awake placement still guarantees one view event per instance, and close goes through OnClose, which receives forceIfInputDisabled. Whether the close event should fire on a forced close is unchanged by this work.

A test should open the dialog and trigger each action in turn. It should assert that exactly one event of the expected common name is emitted per action, with Store3 equal to the current game name. With Leanplum enabled, it should also check that the view emits the Leanplum upsell event with the "game" entry, and that the old low-funds names never appear.